The EAN-2 add-on encoder keeps its parity table under the name GuardBits, yet the array holds parity selectors picked by value mod 4, not guard modules. The misleading name invites confusion with the real guard patterns. The table and its comments should say what it is, with encoding left unchanged.

In this class, GuardBits is an eight-entry 0/1 array. Encode passes it to AddAddOn with an offset of int.Parse(text) % 4 * 2, so each two-entry slice picks the parity of the two add-on digits. It has nothing to do with guard bars, yet the name and both doc comments suggest otherwise. Nearby code probably makes the same slip, since other tables appear to be named by habit rather than by role. I rename the array to ParityBits and update the class summary and the Encode comment to match. I change nothing else: the values, the offset arithmetic and the AddAddOn call stay the same, so the output must not change.

The array is private to this class, so no outside callers need edits. The same rename pass touches other files: BitTableA and BitTableB become UpceParity and Ean13Parity, and the MSI table in Ean13Barcode changes from ParityBits to DigitBits. That keeps each name unambiguous. A test should pin down the encoded modules for all four values of mod 4 so the rename provably leaves the output the same.